The data-manager code that slices wall and floor layer solids against intersecting elements refers to result, boolean-operation and comparison values by names that no longer match one consistent vocabulary. The same "success" outcome appears under several different names across these files, so the code is hard to read and probably no longer builds against the current status and operation definitions. I want every algorithm in this area to use the single agreed naming, so the project compiles and reads consistently. Slicing, intersection tests, containment checks and return codes must behave exactly as they do today.

This file has several routines that find which element contains each cached part. They then slice layer solids by curves and cut planes. Each routine reports a ResultStatus. The containment check intersects an element solid with the part solid using boolOper with BrxBoolOperType.kIntersect. It then treats the part as contained when BrxUtilDb.compare of the two volumes returns CompareStatus.kEqual, and the first such element wins. The slicing loops call solid004.slice and act only when the result equals ResultStatus.kSuccess. The routines return kSuccess at the end. They also return it early when layerSolids is empty, which is the independent-sweep case.

The problem is naming, not logic. Neighbouring algorithms spell the same ideas differently. "Success" shows up as kSucceeded in one place, kNoError in another and kSuccess here. The boolean operations and the comparison result also have their own spellings. The agreed vocabulary is kOk for success, kBoolOperIntersect, kBoolOperSubtract and kBoolOperUnite for the boolean operations, and kEquals for the comparison. Until this file uses those names, it is probably out of step with the status and operation definitions. It is certainly out of step with the sibling files that are moving to them.

I could keep the old names alive as aliases on the enums, or mark them obsolete, instead of touching call sites. That would leave several names for one value, which is exactly the confusion I want to remove. So I rename at each call site. That is a mechanical, one-to-one substitution with no control-flow change.

The main risk is a wrong mapping that compiles but changes meaning. The slice checks compare for equality, so if the new name did not denote success, every slice would silently be skipped. Layers would then go unsplit and no error would be raised. The same applies to the volume comparison: if it pointed at the wrong member, no element would ever be recorded as containing a part. Before relying on the rename I still need to confirm that kOk, kEquals and kBoolOperIntersect stand for the same outcomes the old names did. The early return for an empty layerSolids list must still read as success to callers, so that such an element is not reported as invalid input.

The other data managers need the same treatment. The floor-intersection code has kSucceeded, kIntersect and kNullObjectPointer to update. The wall-subarea code has kIOError, kNoError, the subtraction and union operations, and kEqual. The building-book wall algorithm has its algorithm type, module key and its deleted/exists status values. Any caller that switches on the values these routines return, including code I have not opened yet, still needs a look so it matches on the new names.

For tests, I want a build check plus a few behavioural pins. First, a layer solid crossed by a slicing curve still ends up as two pieces, with the original removed. Second, a part lying fully inside an element is assigned to the first containing element only. Third, an element with no layer solids returns the success status. Fourth, the final returns of the cut-plane and per-element routines are still success, so callers proceed as before.